Rich text in our text mesh needs colour tags such as <color=#FF000080> to work. Six-digit (#RRGGBB) and eight-digit (#RRGGBBAA) hex values should tint the letters. Any other value should be rejected, not misread, so a typo never paints text in a random colour.

The tag handling in RallanorTextMesh needs one place that turns a tag value into a Color32. I take only strings of length 7 or 9 that start with '#'. I parse the rest as hex into a uint with InvariantCulture, which needs the System.Globalization namespace imported; I still have to check whether the file already has it. For the 7-character form I shift the value left by 8 and OR in 0xFF, so alpha is full. Then I unpack the bytes as R, G, B, A from high to low. On failure the out colour is opaque white and the method returns false, so the caller can keep its current colour.

One edge case: NumberStyles.HexNumber allows leading and trailing white space, so a padded value of the right length may still parse. A test should confirm that #FF000080 gives (255,0,0,128) and that a bad value like #XYZ does not apply a parsed colour.